When a technical report is moved to another work order (OT) of the same equipment, the report's liquidation is recomputed against the wrong record. The step runs with the destination OT's id rather than the report's, so the report's executed hours and totals may not follow the move. Moving the report should carry all of its activities and hours to the destination OT, put that OT in progress, and update the report's OT reference text. There is also no test for moving a report, for removing one OT from a multi-OT report, or for listing the report's OTs that can no longer be edited.

In the routine that moves a report's activities to a different OT, the flow first reduces support costs and adds activity items for the moved programaciones. It then calls f_bol_liquidarOTREP with p_int_idDocumentoOT and finally sets the new OT to "CUR" through f_str_cambiarEstado. Judging by its name and by how the rest of the block works with l_obj_reporteTecnico, f_bol_liquidarOTREP probably expects the report's id, not an OT's. Passing the OT id means the liquidation either finds nothing or recalculates some unrelated report that happens to share that number. Either way, the moved report is left with stale figures.

The fix is to pass l_obj_reporteTecnico.a_int_id. I could instead call the liquidation once for each OT touched, old and new. But the routine already holds the report object, and liquidation is done per report, so one call with the report id covers every OT the report touches. Whether the old OT needs its own recalculation for its executed hours is worth a check inside f_bol_liquidarOTREP. The test's assertions on ejecutado for the destination OT will show whether the per-report call is enough.

The existing tests don't cover moving reports or removing one OT from a multi-OT report at all, so I want one scenario covering the whole lifecycle. I'll build it on the escenario helper: one customer, one branch, one equipment, and three OTs on that equipment. The report starts on ot1, where the scenario gives technicians a1 and a2 8 and 4 hours. The same report then gets one extra hour for a1 on ot2 through f_str_crearReporte, so it spans two OTs.

Next, I mark ot1 as state 24 through a direct update, which the comment treats as not editable. f_dtt_OTsNOEliminarREPORTE, given ot1 and ot2, should return only ot1. It should also report a duracion of 6.0, the hours of that OT's last technician. After that I restore ot1 to 21 so the rest of the scenario can edit it. Then f_str_EliminarOTenREporte on ot2 must leave no active reported activities on ot2 and drop ot2's executed hours to 0. The report's a_str_reporteTecnico should shrink to just "OT-" plus ot1's number and a trailing space.

For the move, I take the id of the first remaining programación and call f_str_editarOTenReporte toward ot3. Every reported row should now point to ot3, and ot3 should show 8 and 4 hours for a1 and a2. Its state should be 23, which I expect corresponds to "CUR". The report text should now name ot3. The liquidation fix matters here: if the wrong id reached f_bol_liquidarOTREP, these totals are where a discrepancy would surface.

The edge case is a destination OT on different equipment. Calling f_str_editarOTenReporte with the scenario's own e.ot must return "equipoDistinto" and change nothing. This runs after the successful move, so it also confirms that the equipment check uses the current OT of the programación. Because the scenario writes to the database and changes document states directly, I'll restore ot1's state inside the test rather than depend on ordering. I'll also use the e.marca-based names so repeated runs don't collide.